The unit statement endpoint no longer builds against the current data model, and it picks the wrong person. Whether the statement goes to the owner or the tenant depends on comparing two types, not on the unit itself. Units now record a tenant and an owning user directly, and account payment status is a typed value, not free text. The endpoint should address the tenant when the unit has one and the owner otherwise. It should list only paid accounts, using the typed status.

Right now the handler loads the unit and then chooses between owner and tenant with `typeof(OwnerTenantIfo) == typeof(OwnerInfo)`. That compares two types, so the result is the same for every unit and the statement cannot follow who actually lives there. Each branch then parses a string account field (`OwnerAccount` or `TenantAccount`) into a Guid to find the user. The paid-accounts query lowercases `PaymentStatus` and compares it to "pagada". It also maps `IsPaid` onto the response. All of this assumes string fields and a helper type from the service's Models namespace. Across the services, code is moving off those string fields and the JSON-serialized owner/tenant info, and onto typed columns and enums.

I will branch on `unit.Tenant`. If it is null, I look up the user by `unit.UserId`. Otherwise I look up the user whose id equals `unit.Tenant`. That reads the real state of the unit and drops the Guid parsing of string columns. For the accounts query I compare against `PaymentStatus.Paid`, the same way the sibling services now compare against `PaymentStatus.Active` and `PaymentStatus.Overdue`. This avoids depending on a Spanish literal and its casing. I stop mapping `IsPaid`, because `PaymentStatus` already carries that information. The using for `SOLRITRA.GrpcService.Models` can go, since nothing here needs it any more.

Tests should cover three things. A unit with a tenant should resolve to the tenant user, and a unit without one should resolve to `UserId`. Only accounts whose status is `Paid` for that unit should be returned, and the empty case should still take the no-accounts path. I still need to check that the proto message no longer expects `IsPaid`.